On the cheque bank master screen, the MASTER-3 navigation button does not go to the last record. It only steps back one record from the current one, which behaves like a "previous" button. MASTER-3 should jump to the last record of TblChqBankMst, the same way it is meant to behave on every other master screen.

Right now the MASTER-3 branch decrements nRecordNo and then clamps it only from above, to TblChqBankMst.Rows.Count. After that it filters the DefaultView on RecordNo and reads ChqBankId from the first match. So pressing it moves back one position from wherever the user is. Nothing bounds it from below, so at the first record it filters on a record number that probably doesn't exist, and nSearchId is left unchanged. The wanted behaviour is "last". The fix is to set nRecordNo straight to Rows.Count. The upper clamp that follows then does nothing, but it is harmless.

This is the same mistake copied across every master form: account group, subject, employee, lot, area, user, item, GST and more. Each one needs the same one-line fix. A test should check that MASTER-3 selects the ChqBankId whose RecordNo equals the row count, whatever the starting record. It should also check that an empty table leaves nSearchId unchanged.